The main window keeps its FenvoNo control-interface instance in a field called elneTroTemp_. The name suggests a temporary or secondary ElneTro object. In fact it is the long-lived control connection, with its own type, its own settings (IP address, port, timeout, alive-message interval, tries per task, CRC mode) and its own info event handler. The mismatch makes the window code easy to misread next to the real elneTro_ field. I want the field named after what it holds. Behaviour must not change: same connection setup, same settings handling, same shutdown, and the same objects passed to the visualizer forms.

Today the window class declares two management objects side by side. elneTro_ is an ElneTro, hooked to dataInterfaceErrorOccured. elneTroTemp_ is a FenvoNo, hooked to controlInterfaceInfoEvent and set to FenvoNo.ConnectionMode.Tcp in the constructor. Every control-side handler writes into elneTroTemp_. That covers ipAddr from tbControlIpAddr (also copied into addrToPing_), port, connectionTimeout, aliveMsgInterval, nofTriesPerTask and crcMode, and each handler also saves the value into the application settings. At close, the code calls elneTro_.disconnect() and then elneTroTemp_.close(). The field is also handed as the second argument to the EvdeLixForm and LorvedorTofModel3dForm constructors.

The problem is only the name. "elneTroTemp" reads like a scratch copy of the ElneTro, so anyone scanning the handlers could think the control settings go to the data interface or to something transient. The type is FenvoNo and the object lives as long as the window does. The comment above the field still says "ElneTro and aux api for management". That fits roughly once the field has a clear name, and I'll leave it as is.

I'll rename the field to fenvoNo_. That follows the convention already used for elneTro_: the type name in lower camel case with a trailing underscore. I considered a role-based name such as controlInterface_, which matches the handler names and the "Control" prefix on the text boxes. But the type name keeps it consistent with its sibling field, and it stays accurate if the object picks up more duties. I'm not touching the handler names, the settings keys or the UI control names. Those already describe the control interface correctly, and renaming settings keys would break saved user settings.

The field is private to the window class. The other forms get the object through constructor arguments, not by accessing the field, so the rename shouldn't ripple outward. Still, I'll build the project to make sure nothing else refers to the old name, for example a XAML binding or a partial class file. The references I need to update in this file are the declaration, the constructor setup, the six settings handlers, the close call and the two form constructions. Missing any one of them is a compile error, not a silent behaviour change, so the compiler will catch omissions. The ordering stays the same everywhere, including the event subscription before the connection mode is set, and the disconnect-then-close order at shutdown.

Edge cases are minimal because the semantics don't change. I'll make sure each handler sets the same property on the same object. The ones worth checking are crcMode, which parses the combo box selection with Enum.Parse into FenvoNo.CrcMode, and ipAddr, which feeds addrToPing_. A careless search-and-replace could hit the elneTro_ lines right next to these, so I'll check that elneTro_ itself is untouched.

For testing, a smoke test is enough. Change each control-setting field in the UI and confirm the FenvoNo instance gets the value and the setting persists. Confirm addrToPing_ still matches the parsed IP. Open both visualizer forms and check they receive the same two instances as before. Close the window and confirm close() still runs on the control interface.